On the login page, clicking the login button turns on the loading state (g.me.loading = true) and never turns it off. If the phone or password is blank, if the server rejects the credentials and the "无效用户或者密码" alert appears, or if a storage or network call throws, the page stays in its loading state. The user can then be left unable to correct their input and try again. Whatever happens during the login attempt, the loading state should be cleared once the attempt ends, so the page becomes usable again.

Right now login_click sets g.me.loading to true as its first statement and nothing in the method ever resets it. The rest of the body only runs when both user.手机号.Cut() and user.密码.Cut(10) are non-empty. In that case it reads the "punchid" device id from local storage, calls g.putAsync with "userlogin", and on a non-null reply fills in NickName, role and 应用. It saves g.me under "punchinfo" when 记住我 is set, and for non-phone idioms sets fromlogin and invokes render with "IndexPC". A null reply shows the error alert. Every one of these paths ends with loading still true. So does any exception from the local storage reads and writes or from putAsync.

The fix I want is to wrap everything after the loading assignment in try/finally and set g.me.loading = false in the finally block. I could instead add a reset at each exit: the blank-input fall-through, the alert branch and the success branch. That would be easy to miss on a future branch, and it would not cover thrown exceptions, which I think are the most likely way this gets stuck. The finally block covers every path with one line. I'll leave the logic inside unchanged: same validation, same storage keys, same alert text. One detail is that on the desktop success path, render?.Invoke("IndexPC") runs before the finally, so loading is cleared after navigation is requested. That is probably fine, since loading lives on the shared g.me and the next page shouldn't be showing a spinner anyway, but it should be checked. Note that I only clear loading in finally; I don't catch the exception, so the error still propagates.

A test should check that loading is false after each path: blank phone, blank password, a null login reply (alert shown), a successful login for both Phone and non-Phone idioms, and putAsync throwing.